The back-navigation handling for the LEVEL_MANAGER tool is hard to follow because its local flags have misleading names. Two of them sound like commands to activate or deactivate the level manager, but they actually record whether the level page or the group page is currently showing. Another is an all-caps flag that means "the active page has already been found." Readers keep misreading the branches that decide which page to return to. I want these locals renamed so they describe the state they track, with no change at all to navigation behaviour.

Right now the loop over the scene objects sets `LevelManagerBool` when it meets an object named "LEVEL_MANAGER". When it meets the first object named "Level_PAGE", it sets one of two flags depending on `activeSelf`. The flags are `deactivateLevelManagerBool` for an active level page and `activateLevelManagerBool` for an inactive one. It then sets `DONE` so that later "Level_PAGE" objects are ignored. After the loop, the first branch returns from level selection to group paging, and the comment there says paging resets to page 1. The second branch handles group selection by loading the entry page. The names describe neither of these. The "deactivate" flag really means "the levels page is active", and the "activate" flag means "the groups page is active." That inversion is why the conditions read backwards.

I am renaming them by what they observe. `levelManagerFound` replaces `LevelManagerBool`, `levelsActive` replaces `deactivateLevelManagerBool`, `groupsActive` replaces `activateLevelManagerBool`, and `foundActive` replaces `DONE`. I considered merging the two page flags into one enum or a single bool, since they are set as opposites. I am not doing that. The outer check on `levelsActive || groupsActive` means "no Level_PAGE was seen at all" when both are false, and the inner conditions test both flags explicitly. Collapsing them would change that structure, and this is meant to be a pure rename. The existing `activatedEntryPageBool` and `countNotActiveGroups` keep their names because they already say what they hold.

The risk is missing a reference or swapping a pair. I have to carry each rename through every use: the assignments inside both Level_PAGE branches, the `!foundActive` guards, the outer `if`, and both inner conditions, including the one that also checks `LevelManager.instance.levelPage.activeSelf`. These are method locals, so nothing outside this method can depend on them. The debug log strings stay as they are.

Since behaviour must not change, a test should cover four cases. An active first Level_PAGE must still take the levels-to-groups path. An inactive first Level_PAGE must take the entry-page path. A scene with no Level_PAGE must skip both. A second Level_PAGE with a different active state must still be ignored once the first has been recorded.